Fast-moving things in the game overshoot where they are meant to stop. When a frame's step is larger than the arrival window, enemies under move or move-attack orders, moving map tiles and appearing monsters jump past their target, flip back and forth around it, and never count as arrived. An axis already lined up with its target drifts too. Holding fire also makes the hero shoot more often than its missile delay allows. Resetting the stage scroll view several times makes one centering select a stage more than once. Movers should land exactly on their targets, firing should follow the delay, and a centering should select once.

Each mover has the same basic step. MOVEATTACKOrder, MOVEOrder, MapTile and Monster each compare the current position with the destination and add or subtract Time.deltaTime times a speed on each axis. They only call the move finished when the remaining distance is inside a small window: 1.5 on both axes for MOVEATTACKOrder and 0.5 for MapTile. When speed times deltaTime is bigger than that window, the step jumps over the window. The next frame steps back and jumps over it again, so the mover swings around its target and never finishes. A low frame rate or a raised Time.timeScale is enough to cause this.

There is a second problem in MOVEATTACKOrder and Monster. The comparison is a strict greater-than with a bare else, so an axis that already equals its target takes the else branch and moves by a full step. A mover that only needs to travel horizontally drifts vertically every frame. MOVEOrder avoids this on x because it only moves when distanceX is non-zero, and it only moves on y when the absolute value of distanceY is at least 0.2.

I will clamp every step to the destination. Stepping towards a larger target becomes the smaller of the stepped value and the target, and stepping towards a smaller one becomes the larger. I keep the existing arrival checks as they are. I could widen the arrival windows or scale them with speed, but any fixed window can still be skipped by a large enough step, and a wider window lets movers stop short. Clamping fixes both problems: the bare else on an aligned axis now clamps back to the same value. MapTile's vertical and horizontal branches both need it, with p1 as the bound. Monster's appearing step at a fixed speed of 100 needs it too.

StageScrollView adds OnCenterCallback to the grid's UICenterOnChild.onCenter every time it is reset. After two resets one recenter runs the callback twice. Removing the handler before adding it makes the reset idempotent. Held fire shooting faster than the missile delay is probably handled in the hero or missile code, which I still need to check. Slower firing means the boss takes longer to kill, so the existing scripted scenarios need X held longer. I will lengthen the first scenario's hold to 2 seconds, shortening the wait after it so the total stays the same, and lengthen the win scenario's hold from 8 to 12 seconds.

The tests should pin down each of these. For movers, I will set speeds so a frame's step is about 10 against a target 25 away, larger than both windows. Then I assert that the move-attack monster's y stays at 50 after a frame, that both tiles sit exactly at 25, and that both orders report GetIsMovingDone. I also check that the tiles return to zero a few frames later. A summoned monster run under Time.timeScale 6 must finish appearing exactly at its target, and I reset timeScale in a finally block so other tests are not affected.

For firing, I will hold X for 90 frames and record the frames where a missile newly becomes shot. Every gap must lie between the delay and the delay plus about one frame, using the delay from UtilitySetting.GetCurrMissileDelay(7, 1) times 0.1. The shot count must also stay within bounds. For the scroll view, I will build a bare grid with UICenterOnChild, reset twice, recenter once, and expect exactly one selection.